The trigger definitions, including the WAG_Wagi update trigger, mark their type with a trigger member of the stored-object type enumeration whose name no longer matches the one that enumeration now uses. Every trigger definition should use the enumeration's current trigger value so the project builds and triggers are still handled as triggers.

Today the WAG_Wagi update trigger builds a TortaDor.DBStoredObject named AutoTrigger_WAG_Wagi_Update and sets its _Typ to DBStoredObjectTypes.Trigger. The same pattern appears in many other trigger definitions, such as the UdhXLok, ZywienieDietyNazwy, WagiOpakowania and PosXArt triggers. The enumeration's trigger member is now named TR, probably to follow the SQL Server object type code, so each of these assignments has to move to it. The name, the comment block and the CREATE TRIGGER text all stay as they are. Only the type value changes.

I could ask for a Trigger alias to be kept in the enumeration. But that enumeration lives in TortaDor, and two names for one kind invite drift. So I update every call site instead. All trigger definitions have to change in the same pass. If the old member is gone, any one I miss will fail to compile.

Code that switches on _Typ or maps it to DROP or existence checks still needs a look. A test should assert that each trigger object's _Typ equals DBStoredObjectTypes.TR and that _Name still matches its CREATE TRIGGER name.